The Gks variant of the shape-line table view model no longer builds against the shape data types this project currently uses. Its column-visibility setup compares lines against shape input types that `ShapeInputType` does not offer (`DoNotSetSpecificValue`, `TimesRepeat`, `Automatic`). It also carries a `ShapeLine` type alias that gets in the way. The table code needs to compile again. The factor columns must still switch correctly between hand-knitting and machine methods. No line-number column should be shown on the basis of an input type that does not exist.

In the Gks view model, the visibility block branches on `gradingProperties.IsHandKnittingMethod`. In each branch it turns on line-number columns whose `ShapeInputType` equals certain members, then turns on factor columns by `IsHandKnittingFactor`. The hand-knitting branch uses `DoNotSetSpecificValue` and `TimesRepeat`, and the other branch uses `DoNotSetSpecificValue` and `Automatic`. None of those members exist on the enum here, so the file does not compile.

The using alias that maps `ShapeLine` to the view-model-factory type also has to go. The file's own namespace ends in `ShapeLine`, so the alias is at best unclear and probably ambiguous. I still need to check that nothing in the file depends on it.

I could map the missing members to existing ones such as `Steps`. That would be guessing at meaning and could surface the wrong columns. Instead I keep each statement and make its predicate always false, with a short note naming the member that is not available. This way the code builds, no line-number column is switched on here by input type, and the intent stays readable for anyone who revisits it. The factor-column lines stay untouched, so the hand-knitting and machine split is still decided by `IsHandKnittingFactor`.

The same mismatch shows up in the sibling table files, and they need the same treatment in step with this one. There, `ShapeCurveType.GksCurve`, `ShapeInputType.Factor` and `DrawingPatternMakingMethod`, and the hand-knitting and size input types on column definitions are neutralised. `LineLocation.LeftSide` and `RightSide` become `LeftHalf` and `RightHalf`.

One edge case needs a look. If the line-number columns are hidden by default, they may now stay hidden in Gks mode unless other code shows them.

A test should pin down two things in both branches. Factor columns become visible exactly according to `IsHandKnittingFactor`. This block leaves line-number column visibility unchanged.